The test host should let a right tap jump an icy pillar one spot ahead as cleanly as it already jumps a hole. The host's jump probably rises too slowly for that, so the character likely clips the pillar. Both obstacle kinds need a test that pins down a clean landing.

The host's `Jump` coroutine currently calls `Move` with `back` set to true. That gives a triangle profile over 0.3 seconds: the body climbs linearly, reaches full height only at the midpoint, then comes straight back down. A pillar that slides under the character during the jump probably meets the body while it is still low. That is likely why a hole works but a `Cot5Bang` pillar does not. I will write the jump shape out in `Jump` itself. It rises in 3 frames, holds at the top until frame 9, then drops over 9 frames, for 18 frames in all, and `KiemTraNhay` is still called at the end. The triangle was the only use of `back`, so I will drop that parameter rather than bend `Move` into a special case. `Fall` and `CaSauCan` already pass false, so their linear motion stays the same.

The existing hole test becomes a theory over `Cot3Rong` and `Cot5Bang`. For both kinds it must show a score of 1, no `truot`, `roi1` or `die` trigger, and a character that still exists.